The quick company overview form shows sums with "0.00" formatting, but the cents are always zero because the totals come back truncated to whole numbers. Monetary totals on this screen should keep their fractional part so the figures match the underlying records.

Right now PresentarSuma is declared to return Long. The summary comment even notes that any fraction is lost before the caller formats the value with "0.00". So whatever the recordset's SUM yields, whether currency or decimal amounts, gets coerced to an integer on return. The display then shows ".00" on values that actually had cents. The NULL and empty-result path returning 0 is the part of the behaviour that should stay.

The smallest fix is to change the return type to Double. The caller already formats to two decimals, so nothing else on the display side should need to change. I'll rewrite the doc comment to drop the truncation note and keep the NULL/empty behaviour. Callers that store the result into Long variables or do integer arithmetic with it probably still need a look, because they would truncate again.

A test should check that a sum like 10.25 displays as 10.25, and that NULL or empty results still show 0.00.